When the agent runs under Mono on Linux, it opens the serial port but never processes anything the cash dispenser sends back. The first status reply never arrives, so the agent cannot run there or be tested end to end against a simulated device. Replies need to be handled just as they are on Windows.

After opening the port, the code subscribes DataReceivedHandler to sp.DataReceived and relies on that event to read device replies. Mono never raises SerialPort.DataReceived, so on Mono the handler never runs and the reply list stays empty. Rather than rework the reading path, I keep the event subscription for .NET. When Type.GetType("Mono.Runtime") is non-null, I start a background thread that loops while sp.IsOpen. If BytesToRead is positive it calls the same handler with sp and a null event args. Otherwise it sleeps briefly. The handler probably has to tolerate a null e. Any exception, such as the port closing mid-loop, just ends the thread. Marking it IsBackground means it won't keep the process alive.

The handler also has a bug. It allocates cnt bytes but reads only when BytesToRead > 1, so a single pending byte is never read. The caller then gets a zero-filled buffer and the byte is left in the port. Under the polling loop that byte would make it call the handler again and again. I change the check to > 0. Tests over a socat pty should pin down that the agent's first query gets answered and the reply shows up in 받은데이터리스트.